The fan calculator's yearly energy figures for speed control and damper control do not reliably reflect the efficiency factors supplied for each flow point. In particular, a factor given for full flow seems to get lost. The pump side has the same concern for speed control and throttle control. Energy and payback numbers depend on these factors, so a factor that is silently ignored makes the comparison between control methods wrong. I want both control methods to divide by the factor given at every flow point, including full flow, and to fall back to a factor of 1 when none is given.

The fan test helper, Calculate, builds a fan with a nominal flow of 10, a total pressure increase of 1000 and a maximum pressure of 1500. It sets no nominal efficiencies, no operating time and no dwell-time curve. That is enough for the existing curve tests, which check system and fan points such as 1440 and 780 at the last index. It is not enough to check an energy total. So the first step is to give the helper every input the energy path needs. I set all four nominal efficiencies to 100 so they drop out of the arithmetic, use 1000 hours a year, and use an eleven-entry dwell curve with the whole 100 placed at index 10. I am not yet sure how the calculator interprets these nominal inputs, and that still needs a look.

Putting all the dwell time at full flow isolates the last element of the efficiency arrays. If the summation or the lookup of the supplied factors stops one short, or ignores the arrays supplied through setFanEfficiencyUnderSpeedControlArray and setFanEfficiencyUnderDamperControlArray, that is probably where it shows. With factors of 0.5, the power is 10 m³/s times 1000 Pa, which is 10 kW. Over 1000 hours that gives 20000 for both speed and damper control. A different total would show that the supplied factor was dropped or misapplied.

The pump needs the same guarantee. Its test first checks the default case: 19.62 kW with a factor of 1 gives 19620. It then recalculates with halves and expects 39240, covering both speed and throttle control. The fan test does not cover the default-factor case, so adding that check is worth considering.